Task flows that need an associate have no simple way to ask the user for one and get the answer back. I want a single awaitable call that opens the associate picker and returns the tapped associate, or null if the user backs out.

The associate picker controller in this file already loads the associates and, on a tap, stores the choice with SetValue and pops the page. What is missing is a page class that callers can await. I am giving SelectAssociatePage the same shape as the job, company and category pickers. The constructor builds the controller and binds it. OnItemTapped casts e.Item to Associate and passes it to controller.Select. A static Select() creates the page and returns controller.Open(page). I prefer this to each caller pushing the page and wiring callbacks, because it keeps the pickers uniform and lets a task flow just await the result.

I still need to check that Open in BaseTaskPageController pushes the page and completes with null when the page disappears without a value. A quick double tap should also not complete the task twice. The XAML probably needs ItemTapped bound to OnItemTapped and an x:Class that matches, and the list items must really be Associate objects, or the cast fails. A test should pin down that awaiting Select yields the tapped associate, and that backing out yields null.